In the event-query code, the filter holding the event-status condition has the opaque name filter2, so it is hard to see what it filters. It should be named for the status test it holds, with no change in behaviour.

The method parses the requested status values into the eventStatus list, converting each trimmed token to an integer. It then builds an AttrCndFilter that requires AttrID.NM_PROP_EVENT_STATUS to equal that list. That filter is ANDed onto condition, which already holds the time range, as the comment about both tests holding says. The variable is called filter2, which only says it is a second filter. A reader has to trace back to see that it is the status check.

I rename it statusCondition so the name matches its role next to condition. The name is local and used only in the construction, the eq call and the AND. Renaming those three uses changes nothing about how the query is built or what the later call to get events receives. Existing tests of event retrieval by time range and status should pass unchanged, and no new test is needed for a pure rename.